Several things go wrong at the end of a turn or a match in single-player darts. Once a bust happens or the match has been decided, the last dart of a turn still saves the turn score and hands play to the other side, so play carries on after it should have stopped. A five-set match ends as soon as three sets are played, even at 2–1, instead of when one side has won three. Time-mode cash rounds down instead of up. All three should behave as players expect.

When the user's or the computer's dart finishes and the dart count reaches the turn limit, the code in the else branches calls savePreviousTurnScore and starts changeTurn, whatever state the game is in. If the turn has already been ended by a bust, or the match has just been decided, that still fires and restarts a turn. I use TurnControll == TURN.NONE as the "no live turn" marker and guard each of these three branches with TurnControll != TURN.NONE. BustEvent has to set TurnControll to NONE first, so a bust stops the pending hand-over. The match-end path probably sets NONE already, but that needs a look. A test should check that after a win or a loss the result screen is up and TurnControll is still NONE. It should also cover a computer win on the third dart of its turn, since that is exactly when the turn-change branch would run. Seeding Random makes that case repeatable.

The single-player check compares SetsPlayed with SetsToBeChecked(). For five sets that value is 2, so the match stops after the third set is played, whoever leads. What I want is for one side to have won more than SetsToBeChecked(), so the test becomes SetsWon or SetsLost greater than it. The existing win-or-lose comparison of SetsWon and SetsLost still picks the result. A five-set test should reach 2–1, confirm play continues on GamePlayScreen, then win a third set and reach the win screen. The SetsToBeChecked theory's name should describe the new meaning.

Finally, cashWonForPlayer1 divides playerTotalScore by 100 before CeilToInt. If the score is an integer, which is probably the case, that division already truncates and the ceiling does nothing. Dividing by 100f makes the rounding go up.